In the key binding configuration dialog, the multi-action and sequence-action step editors can report a stale validity. For example, adding an empty step can leave the editor still announcing itself as valid, and removing the only invalid step can leave it announcing invalid. The dialog's OK button reads IsValid when it is announced, so it can be enabled or disabled wrongly. Validity must reflect the steps as they are after each add or remove.

Both step editors raise IsValid through external property dependencies on the Count of their target lists (Up/Down/Left/Right for the multi action, Actions for the sequence). IsValid is computed from the sub-action view models, and those are built from a mirrored collection. The Count notice fires before the matching view model is created or disposed. A binding that reads IsValid during that notice therefore sees the old set of view models. Adding an empty step reads as still valid, and removing the invalid one reads as still invalid. That is the wrong value the OK button picks up.

Changing the order in which the mirrored collection reacts seems riskier than announcing again. The mirror's ItemsChanged event probably fires once the view models have followed the list, so I handle ItemsChanged on each mirrored collection and raise IsValid there. The Count dependencies stay in place. The extra announcement is cheap, and I update the comments so they explain why there are two. The test should subscribe to PropertyChanged and record IsValid at the moment it is announced. For the multi editor, one valid down action plus an empty left action must announce false, and removing that left action must announce true. For the sequence editor, adding an empty up action must announce false.